The CCoSpectrumTypeSelect wrapper calls its native helpers through opaque names like agg, agf and age. From those names nobody can tell which call constructs the object, which copies another into it, and which sets the spectrum type. The same problem runs through the other wrapper classes and array structs. Please give these entry points descriptive names so the interop layer can be read and reviewed. Behaviour must not change.

Today the wrapper's constructors follow a fixed pattern. When the allocation for _pSpectrumTypeSelect is non-null, they pass it to Module1.agg and store the returned pointer. The copy-style constructor then calls Module1.agf with the managed pointer and pUnmanagedSpectrumTypeSelect. Both setSpectrumType overloads, one taking a CCoSpectrumType (through getPointerToUnmanagedObject) and one taking an int, go through Module1.age. So agg builds the object in place, agf assigns from another instance, and age is the setter, resolved by argument type. I am renaming them SpectrumTypeSelect_Construct, SpectrumTypeSelect_Assign and SpectrumTypeSelect_setSpectrumType. The setter stays overloaded under one name instead of being split per overload. That matches the single native name and the Type_Member convention I am applying elsewhere, such as SpectrumType_getType, JString_CopyConstruct and IntArray_setValues.

This rename only works if the Module1 declarations change in the same step, with every signature kept exactly. The pointer casts, argument order and overloads must stay identical, or the calls will bind to the wrong entry point. The null check, the flag handling and the delete paths stay untouched. Any other callers of agg, agf or age still need a search so that none is left on an old name. For tests, a build that links cleanly is the main check. A round trip that constructs, copies and sets a type through both overloads should behave as it did before.